Every dialog in the APED data manager loads the application icon from the embedded resource with its own copy of the same five lines. The restore-database form also carries a private copy of the labelled-field helper that the create-database wizard already has. When the resource name or the field layout changes, every copy has to be edited, and one missed copy leaves a form that looks different or shows no icon. We want each form to share one icon routine and one field layout, with no visible change to any dialog.

Today ApedRestoreDatabaseForm builds its rows with a private AddField. That helper creates a Label at x 12 and a 260-wide TextBox at x 170, spaces rows 30 pixels apart, sets TabIndex to the row number and adds both controls to the form. ApedDatabasesWizardForm holds the same private method. Near the end of InitializeComponent, both forms, like the other dialogs, open the stream "ApedDataManager.Resources.Application.ico" from the assembly. They assign a new Icon only when that stream is not null. That Stream variable is the only reason the restore form imports System.IO.

These copies exist because each form was written to stand alone. I want one icon routine, ApedApplication.SetApplicationIcon(Form), that keeps the same resource name and the same null check. Each form then makes a single call, and System.IO can go from the files that no longer need it. ApedRestoreDB sits in a different namespace, so it calls the routine by its full name. For the fields, the code suggests a shared base form, but the two forms already differ in their controls and base classes are awkward for the designer. Instead I make the wizard's AddField an internal static method that takes the target Control. The restore form calls ApedDatabasesWizardForm.AddField(this, ...), and the wizard passes this to it as well.

The behaviour has to stay exactly the same. The restore form keeps rows 0 to 4, so its tab order still runs from the file field to the password. btnBrowse keeps TabIndex 5 and its position at 436,10. The password box still gets PasswordChar '*' after it is created. The wizard leaves row 5 free for the properties combo and puts the log file on row 6. If the icon resource is missing, each form must keep its default icon and not throw, as it does now.

Other dialogs such as ApedSLMCheckout, DbankCompoundDialogBox and ApedConfigureSQLForm2 get the same icon call. Any further forms that repeat the block need a look too. A test should create the restore form and check each text box's Name, Location and TabIndex, and that a label sits beside each one. It should check that the form's icon comes from the resource when the resource is present, and that nothing fails when it is absent.